The account tests have nothing that checks an admin can reach the admin console from inside a match. An admin who signs in, hosts a room and opens the match menu with Escape should find a Console button there, and clicking it should bring up the Admin Console. A test should pin this down. Separately, the tests in this class leak state into one another: one test can leave stderr redirected or STEAM_USER set, and the next test then starts from settings it was never given. Each test should start clean.

Today the host test walks through the room setup inline. It clicks PLAY ONLINE, waits some frames, clicks Create Room, then Create, and waits until GameManager.instance has a localPlayer and Network.isServer is true. A new admin-in-a-match test needs that same sequence. So I'll pull it into a small static helper and have the host test call it, instead of copying the steps a second time.

The new test signs in as admin with StartAsAdmin and SignedInMenu, then hosts a room. It sends "key Escape" and a few frames through GameHost.Program.Run to open the match menu. Then it waits for "Console", clicks it, and asserts the screen text contains "Admin Console". The thing it pins down is that the menu offers the button to an admin and that the button opens the console, not some other panel.

Leakage matters more once matches run inside this class. Some tests redirect Console.Error into the static log and set STEAM_USER for a Steam identity. Both are process-wide, so a later test inherits whatever an earlier one left behind. Resetting by hand at the end of each test fails whenever an assert throws first. I'll make the class IDisposable instead, since xUnit builds a fresh instance per test and disposes it even after a failure. At class load I capture the real stderr in a static readonly field. Dispose restores it and clears STEAM_USER. Capturing at class load matters: by the time any test runs, Console.Error may already point at the log.

There are a few smaller points. The member-search assert can become Assert.Contains, which gives a clearer message on failure, although it drops the appended game log. The Escape step runs through the host's program loop with TextWriter.Null, so its output doesn't clutter anything. If the match menu were already open when Escape arrives, the key would close it. The shop test in this batch guards for that, so the new test may need a look if it turns out flaky.